The opening and parapet section writers in STBclass20 keep the current element label in their own private property, `text`, which only forwards to `elmName`. Other parts of the partial class already use `elmName` directly for the same purpose, and are being brought onto the shared field and the shared `pGauge` progress call. This one extra alias makes the class harder to read and risks confusion or name clashes across the partial files. The wanted outcome is that these writers use the shared label field directly, and that their progress messages and XML output stay exactly as they are now.

Right now WriteStbSecOpen_RC and WriteStbSecParapet_RC assign a label such as "RC開口断面(StbSecOpen_RC)" to `text` and build every progress message as `text + " 書き込み"`. `text` is a property declared in this file of the partial class STBclass20. Its getter and setter both go straight to `elmName`, so it carries no state or logic of its own. Each method calls pGauge three ways: once with 0 at the start, once per item with the truncated percentage of (i + 1) over Count, and once with 100 after the loop. The last two happen only when the list is non-null and non-empty.

The alias is the problem. Other pieces of the class, such as the RC opening reader and the slab deck reader, set `elmName` directly and are moving onto `pGauge`. An alias kept in only one file hides that both names mean the same field. `text` is also a generic name that a future member in any partial file could clash with. Because the property is a pure pass-through, I can replace it without changing any behaviour.

I could leave the property and only swap its uses. That would keep a dead member, and the point is to have one name. I could also rename `elmName` to `text` everywhere, but `elmName` is already the name the other files use. So I delete the property and write `elmName` at every place that used `text`. These are the two assignments and the six pGauge calls across the two methods. The comments about progress order stay correct, since the numbers and conditions do not change.

Before deleting `text`, I need to look for uses of it elsewhere in STBclass20. Another partial file could read or set it, and if so that file would stop compiling. A project-wide search for the identifier `text` inside the class settles this. Local variables or parameters named `text` elsewhere would shadow the property and are not affected. I also need to confirm that `elmName` is declared once and is assignable from this file. The other partial files assign to it, so it probably is.

For a test, I would run both writers with a fake pGauge that records its calls. With a null list and with an empty list, the only call should be (label + " 書き込み", 0) and nothing should be appended. With 4 parapet items the recorded values should be 0, 25, 50, 75, 100, 100. With 3 items the per-item values should be 33, 66 and 100. The label strings should match the current ones exactly, and `elmName` should hold the last section's label after each writer runs.